The Farsi calendar form lays out the day labels by stepping through the month one day at a time. It should show the right days for the chosen year and month on every machine, whatever the regional date format. It also has to return the clicked day correctly.

Today Set_Date keeps its day cursor in a String. It fills strDate from FarsiDate.En_Date for the first of the chosen month, then advances it with DateAdd. DateAdd wants a Date, so on each step the string is parsed back to a Date in the current culture and the result turned back into text. Fa_Date and Fa_Day then get whatever that culture writes. On a culture whose short date order or calendar differs, that round trip can change the day or fail outright. Declaring strDate as Date removes the text conversion entirely and lets DateAdd step it directly. The name stays as is to keep the change small. I still need to check that En_Date returns something assignable to Date, and that Fa_Date and Fa_Day accept a Date.

The label logic, with CInt on Mid of Fa_Date so "05" shows as "5", keeps the same shape. A test should open 1398/07/15 and check that the first cells are empty for a Monday start. It should also check that clicking 20 returns 1398/07/20.